In the Part016 test class, one test whose modal window throws in its Load handler breaks every test that runs after it. On Mono, ShowDialog leaves its modal loop context behind when Load throws. Every later menu then fails against the disposed window, so one real failure shows up as a cascade of unrelated ones. Each test should leave the Windows Forms thread state clean, so that only the test that actually broke fails.

Right now the test class sets up a fresh root, data and link folders in its constructor and writes the PATH setting, but it does nothing when a test ends. On Mono, ShowDialog sets the modal context on the current MWFThread and has no finally to restore it. So when a form's Load throws, that context still points at the dead window. Any menu or modal opened later in the same thread then works against that disposed window and fails. xUnit runs one instance per test and calls Dispose afterward, so I can implement IDisposable on the class. In Dispose I reach the non-public nested type MWFThread on Application, get its static Current, and set its instance Context property to Nothing. This is reflection into Mono internals. I can't patch ShowDialog itself, and wrapping each test's dialog call in try/finally would have to be repeated everywhere and would still miss a throw inside Load. I use the existing Flags for the instance property and a separate static lookup for Current.

The script-link test also clears the Popup meBound10 setting before it opens the diary. That line was probably a workaround for cross-test leakage, so I drop it. That assumes the leak came from the stale context and not from the saved setting, which still needs confirming. To pin this down, I run a test that makes Load throw, then a menu test after it, and check that only the first fails.